Several places that hand a report text generator to a document view still cast it explicitly to ITXTextGenerator, even though the value already fits where it goes. These redundant casts add noise and hide type mismatches. Remove them so assignments rely on the declared types.

In the WELDEBEX control, the result of GetTXTextGenReport() is cast to ITXTextGenerator before it is assigned to dokumentenAnsicht1.TextGenerator. The same pattern shows up in the FPR control with getTXTextGenReport() and in the BRASANOR frame, where a new TXTextGenErmittlungVersicherungsbeitrag is passed to the DokumentenAnsichtDOC constructor. If those methods and classes already return or implement ITXTextGenerator, the cast does nothing at runtime. It only stops the compiler from reporting a real mismatch, turning it into a possible InvalidCastException instead.

I want to drop the casts rather than change the property or parameter types. Those types are the contract, and the producers should satisfy it. Before I do, I need to confirm that each GetTXTextGenReport declaration returns ITXTextGenerator, or a type implementing it, in every class involved. Otherwise this won't compile. The other sites probably need the same cleanup. Behaviour should stay the same, so the check is simply that the build succeeds and that the document preview still opens with the same generator.